When a carnival challenge finishes while a different street's stat panel is open, the completion flag should go to the street that actually finished. Today the existing test does not check this. It should, so a wrong street cannot be marked silently.

The carnival test seeds fifteen level stars as "starsChallangeAchievedPerLevel" prefs, starting at key 15, and sets up a carnival that began yesterday. It then opens street 1's stat screen and asserts both the "15/15" text and an "isChallangeCompleted" value of "010000000000". That flow only covers completion seen from the street's own panel. The risky case is completion detected while another street's panel is open: then the code might mark the street whose screen is currently showing. I suspect it keys off the selected screen rather than the street that owns the levels.

I want to pin this down inside the same test, before the existing assertions. The sequence is: open street 1, hide it, open street 0, wait, and assert the flag string still marks only position 1. Then I hide again so the later steps start from a closed panel. The existing assertions stay as they are. If the check fails, the production completion logic needs a look.